If the settings file is corrupt or can't be read, the app silently falls back to defaults. The next save then overwrites the file, so every preference the user had is lost for good. Keep a copy of the failed file so the user can recover it.

Right now `Load` wraps the existence check, read and `JsonSerializer.Deserialize` in a try. An empty catch returns `new()` on any exception, whether from malformed JSON or a failed read. Later, the defaults get written back over settings.json, and the only copy of the user's settings is gone. I don't want to stop saving defaults or make loading throw, because the doc comment promises that loading never throws. So the simplest fix is to copy the file aside to settings.json.bad inside the catch, before anything can overwrite it. I pass overwrite true so repeated failures don't pile up. The copy gets its own try with an empty catch: if the read failed because the file is locked or unreadable, the copy will probably fail too, and that must not break the never-throws promise.

The same `Load` pattern exists in another settings class, and it needs the identical change and comment update. Other copies may exist elsewhere and need a look. A test should pin down three things. First, a malformed settings.json returns defaults and leaves a byte-identical settings.json.bad. Second, an existing .bad file is replaced. Third, a failing copy still doesn't throw.